The inventory entry for an installed product holds fields such as ProductCode, UpgradeCode, DisplayName and Release, but it has nothing for the product's client entry. Code that reads the inventory cannot get or record that value. It should be stored and retrievable through a typed property, just like the neighbouring fields.

The inventory product class exposes its data as string properties. Each property is a thin wrapper that calls Get<string> and Set with a key that matches the property name, for example "UpgradeCode" or "DisplayName". Because there is no client entry among them, a caller has to read the raw key through the generic accessors or lose the value. The simplest fix keeps the existing pattern: add a ClientEntry property that reads and writes the key "ClientEntry", next to UpgradeCode. I won't invent a separate field or a different storage scheme, because every other attribute goes through the same keyed store.

Some things still need a look. I need to check what Get<string> returns for an inventory that was written before this key existed; probably null. Callers must handle that. I also need to find whoever fills the inventory and make sure they set ClientEntry, and check that persistence keeps unknown keys. A test should set ClientEntry, read it back, and confirm that a product without the value does not throw.